Calling CreateListen a second time on the same TcpHelper should replace the existing listener. Today it throws, because shutting down the old listening socket fails. The accept loop should also keep accepting new clients even when one incoming connection fails to be accepted.

Right now, when SckListen already exists, CreateListen calls Shutdown(SocketShutdown.Both) on it and then Close. A listening socket is never connected, so Shutdown throws and the rebind never happens. I'd rather keep the shutdown path for any socket that is actually connected than drop it altogether. So I'll guard Shutdown with SckListen.Connected and always call Close, which is enough to release a listener.

In AcceptCallBack, EndAccept runs before the next BeginAccept. If EndAccept throws, the loop ends quietly and the server stops taking clients. I'll post BeginAccept first, and on ServerSocket taken from ar.AsyncState rather than SckListen. A callback from a replaced listener then stays on its own socket instead of adding a second accept to the new one. A callback for a closed listener will probably still throw on the re-arm, so that handling still needs a look.

The test should call CreateListen twice on the same port and then check that A and B still connect and exchange data through Center.